After a guild boss raid, the damage value reported with the raid result is computed from the guild's boss HP. The damage shown to the player uses the fixed raid HP. The reported result should use the same baseline so the recorded damage matches what the player sees.

In reciveRaidResultDel, the value passed to GuildManager.instance.set_GuildRaidResult is m_pRaidData.BossHp minus the raid boss controller's remaining Hp. The comment there notes that this is measured against the guild's boss HP rather than the fixed raid HP used for the displayed damage. When those two baselines differ, the recorded result does not match the on-screen damage. I think the displayed damage is the correct reference. The simplest fix is to subtract from DefineClass.RaidBossHp, the same constant the display probably uses, and to update the comment to match.

I still need to check how the displayed damage is actually computed, and how set_GuildRaidResult uses the value, in case it expects a guild-relative number. The int cast of get_UnitData stays as it is. A test should confirm that the value passed equals the displayed damage when BossHp and RaidBossHp differ.